The main form's code is hard to read and review because many local variables have meaningless names such as `a`, `k`, `z`, `tmp`, `str`, `ar`, `is_ok`, `numofrep` and `answer`. Worse, the private method `CalculatePercentage` does not calculate a percentage: it parses the length header of the screenshot data the instrument returns. Anyone reading the download path is misled about what it does. I want these names to say what the values mean: the supported-device check, aspect ratio, retry count, timeout, header digit count, thumbnails and the new file name. Behaviour must stay exactly the same.

This is a readability pass over the main form. Nothing is broken at runtime. The names in several methods hide what the code does, and one method name says something false. In `RefreshControls` the flag `is_ok` only records whether `Device` appears in `SuppDevices`, so `isSupported` states that directly. In the thumbnail routine, `k` is width divided by height, and the two branches test it against 1 to choose landscape or portrait scaling, so `aspect` fits. In the label-edit handlers, `str`/`ar` become `itemText`/`parts`, and `tmp` becomes `newName`, because it is the cleaned file name that `File.Move` receives.

The misleading case is `CalculatePercentage`. It looks for byte 35, the '#' that starts a block. It takes the next byte and subtracts 48 to turn an ASCII digit into the number of length digits. Then it collects that many characters into `strCount`. That is reading a block header, not working out progress, so I call it `ReadBlockHeader`. The same parsing appears inline later in `bgDonloadImage_DoWork`, where it strips `digits + 2` bytes from `BUFFER`, and I give the local there the same name, `digits`, so the two places read alike. I considered folding that inline copy into the method. It does something different, though: it removes bytes rather than counting them. Merging it would change behaviour in a refactor that is meant to change none, so I leave it as a separate step.

In the download worker, `numofrep` is both the loop bound for polling the serial port and the threshold in `BUFFER.Count > numofrep - 30`. It becomes 250 for HMS instruments. `repeats` describes its main role. `answer` is never an answer. It is the timeout string passed to `IO.SetTimeout` on Ethernet, "3s" by default and "10s" for HMS, so it becomes `timeout`. In the progress handler, the `Image[]` unpacked from `UserState` holds the large and small thumbnails, hence `thumbnails`. In the settings loader, `z` becomes `windowState`. I keep that deserialize call exactly where it is, even if the value is used little, because the stream order must be preserved for `SplitterDistance` and `picView.View` to read correctly.

I deliberately leave other oddities alone. These are the handler name `bgDonloadImage_DoWork`, the resource `Transporent_64` and the message text. Handler names are wired to events elsewhere, probably in the designer code. Resource names tie to the resource file. The message is user-visible. Renaming any of them touches other files or changes what users see, which is outside this change. The same kind of local-name cleanup is going on in other files of the solution, and it stays equally behaviour-neutral there.

The risks are mechanical. Every use of a renamed local must be updated, or it will either fail to compile or, worse, bind to a same-named field. `Size` in the thumbnail code is a parameter or member that I do not touch. `ReadBlockHeader` is private, but I still need to check for other call sites or reflection-based references in the class before renaming. The loop line `x = repeats` must keep its early-exit meaning.

Tests should show nothing changed. Parsing a buffer holding '#', a digit count and the length digits should give the same byte count as before. Renaming a list item without an extension should still append the old extension, and a clash with an existing file should still cancel the edit. Wide and tall images should still scale through the right aspect branch. The settings file should still restore size, location, splitter position and view.